When a single feature cannot be processed by GE and bisection stops, the log line that names the failed feature prints the object's type or default string rather than a readable identifier. The log should name the feature, for example "Feature OBJECTID: 2 failed", so operators can tell which record to investigate.

In the retry logic, the "cannot split anymore" message builds its text by concatenating "Feature " + failedItem. failedItem is an object, so string concatenation calls its ToString, which probably is not overridden and yields the type name. Its FeatureName already holds the human-readable label, in the same "OBJECTID: n" form the chunk-range lines use. Using failedItem.FeatureName in that message is the smallest fix. I could override ToString on the item type instead, but that would change formatting anywhere else the object gets stringified, so I prefer the explicit property here.

The existing test with retries already checks the "!Failure! 1 item in chunk" line and the success count of 2. I'll add an assertion that some log line contains "Feature OBJECTID: 2 failed". A contains-check fits because this text sits in the middle of a multi-line message whose exact split into log lines and indentation I don't want to pin.